The service no longer compiles at the place where it asks the licence service for grant info (the `GrantInfoSoftV2` call). The call has to match how that method now passes its result and message, so the service builds and still gets the grant result and error text.

`GrantInfoSoftV2` in the `PosService` partial now takes `res` and `errMsg` as `ref` parameters, not `out`. This call still passes them with `out`, which C# rejects, so the build fails here. Keeping `ref` in the method and changing the call is the small fix. The local `res` is already created with `new` just before the call, so it is assigned. I still need to check that `errMsg` is definitely assigned earlier in this method, because a `ref` argument must be. Inside the method, `LockOper.Send` replaces `res` through its own `out`, so the caller still sees the service's answer.

The checks after the call on `timerRes`, `res.Data`, `LockNo` and `userControl` stay the same. Other callers of the V2 helpers probably need the same look, since `ValueAddedFunV2` also takes `ref` parameters. A test should confirm that the project builds. It should also confirm that a success answer still fills `res.Data`, and that a failure returns a non-zero code with the message in `errMsg`.